Chaining popups doesn't work. If a popup's dismiss action (or a double popup's right-button action) opens another popup, the new one is refused because the old one is still showing. Also, after a new scene loads, that scene's popup doesn't take over. Follow-up prompts like "Sure?" after "Leave?" should just work.

In GeneralPopup.Popup, the dismiss button's listeners are cleared, then the caller's inOnDismiss is added, and ClosePopup is added last. So when the action runs, _generalPopupCanvas is still enabled, and the guard at the top of Popup logs a warning and returns. The right button of DoublePopup has the same ordering, and the same _gdpCanvas.enabled guard blocks it. I'll register the close listener first, straight after RemoveAllListeners, and then the caller's action. That way the canvas is already hidden when the action runs. I'm not deferring the action to a later frame, because that would make ordering harder for callers. The warnings currently interpolate the Text component itself rather than its .text, so I'll fix that too. Whether the left button needs the same reordering still needs a look.

The scene case is separate. In Awake, when _instance != this, the old instance's gameObject is destroyed but _instance never moves to the new one, so later calls probably hit a destroyed object. I'll assign _instance = this there. _gdpRaycaster should be typed GraphicRaycaster, not Canvas, and the test scene builder should add and wire that component.

Tests should pin down three things: a dismiss action opening "Next" is shown, a right-button action opening "Sure?" is shown, and after Scene.Build plus Engine.RunUntilSettled a "New scene" popup appears.